Some local variables in the Facebook state machine have unclear names. aStateObject says nothing about which state it holds, and aFinishedState holds a yes/no result, not a state. They should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the startup block guarded by the "FirstTime" user pref, the code creates an FB_InitState and passes it to RootSingleton.instance.myFacebookStateMachine.AddState under the generic name aStateObject. In the update loop, the bool that myActiveState.Update() returns is stored in aFinishedState and then used to decide whether to call OnExit and clear myActiveState. That name suggests a state object rather than a flag, which is misleading at the one place where the exit decision is made. I'll rename these to initState and isFinished. These names match the type they hold and read naturally in the if-condition.

Both variables are method-local, so the rename stays within their own scopes and nothing outside this file needs to change. The member fields keep their my-prefix convention. I'm leaving them alone so the change stays narrow. No logic, ordering or conditions change, so no new test is needed. It is enough that the project still compiles and the state machine behaves as before.